When an entity's specification declares a DateTime property with Days precision, the persistence layer still stores the full date and time. Loading the value back returns the hours, minutes and seconds. A Days-precision field should be stored and read back as a plain date, with no time.

The attribute mapper handles the DateTimePrecision key by reading the precision metadata and switching on it. Today the Days case and the Miliseconds case both call propertyPart.CustomType<DateTimeUserType>(), so the two precisions produce identical mappings. Declaring Days has no effect, and the time part is kept. The fix is to map Days to NHibernate's built-in date-only DateType, which needs an import of NHibernate.Type. Miliseconds keeps DateTimeUserType, and any other enum value still throws, as the comment says. I'd rather use the existing NHibernate type than write a new user type, because truncating to a date is exactly what DateType does.

To test this, I need an entity with a DateTime property whose specification sets Precision(DateTimePrecision.Days), registered in the test model. The test should save a value that carries a time, such as 2019-03-14 15:09:26. It should then read the value back in a fresh unit of work, so the result comes from the database and not the session, and assert that it equals midnight of that day.